Shapefile read/write has several errors. Reading the Z range of a 3D multipoint record lands at the wrong position, so zLow/zHigh come out wrong. The multipoint record size used when writing seems 4 bytes too large. Elements saved without attributes get no DBF row, so the DBF and SHP fall out of step. Polygons with several unclosed rings are written with wrong part start indexes once the rings are force-closed. Other readers then see corrupt geometry. These files should round-trip and open correctly in other GIS tools.

On read, the Z range of a 3D record is found by seeking to FileRegPos + 44 + 4 * NumParts + 16 * NumPoints. That 44 covers shape type, bounding box, NumParts and NumPoints, which fits polylines and polygons. A multipoint record has no NumParts field, so its fixed header is 40 bytes. For a Point-type element the seek overshoots and zLow/zHigh are read from the wrong bytes. I'll use 40 when oElement.Type is eGeometryTypes.Point and keep 44 otherwise. The 4 * NumParts term stays. For point geometry I expect NumParts to be zero, but I still need to confirm that, or the 40 alone won't fix the offset.

The writer has the same mistake. iSectionNumIntg is computed as iNumPoints * 16 + 44, and that block uses only iNumPoints with no parts term, so it is probably the multipoint branch. Its fixed part should be 40 as well. I need to check that the content-length and record-header values derived from it then match what the branch actually writes. Otherwise the .shx offsets drift and every later record is misread.

On the attribute side, the DBF save path only calls SaveRecord inside the branch that copies oProperty values. An element without attributes gets no DBF row, yet it still gets a shape record. Records pair up by position, so every later attribute row ends up on the wrong shape. I'll add an else path that calls CreateRecord and then SaveRecord, giving an empty row. That seems cleaner than skipping the shape or adding placeholder properties upstream. I should confirm that CreateRecord on its own leaves sensible empty field values.

The part index bug is the subtle one. When writing polygons, each open ring gets its first point appended again so it comes out closed. Every ring after an open one therefore starts later than pIxParts says. The loop currently checks pPartInfo[s].IsClosed, which is the ring whose start is being written, not the ring before it. When it does adjust, it adds a flat 1, so two or more open rings still give indexes that are too small. What decides the shift for ring s is how many rings before it were padded. So I'll keep a running iAddedPoints counter, test pPartInfo[s - 1], bump the counter when that ring is open, and write pIxParts[s - 1] + iAddedPoints in both branches. The first part stays at 0 as before. I'm leaving the existing pIxParts[s - 1] indexing convention alone.

The same loop is duplicated in the in-memory writer through oMwriter. It has the identical wrong test and flat +1, so it gets the same fix. Otherwise the two write paths would give different files for the same geometry. iNumPoints must already count the added closing points. I'll check that against how the points loop writes them, because the corrected indexes only line up if it does.

Tests should cover several cases. A polygon with three rings where the first two are open should give part starts shifted by 1 and then by 2. A case with only the last ring open should show no shift at all. A 3D multipoint should be written and read back with the correct Z range, and the record size and .shx offsets should stay consistent across a following record. An element with no properties placed between two that have properties should still keep each attribute row on its own shape.